When resolving the group-by referents for a query view, the closure check compares the two sets the wrong way, so referents the formulas depend on can slip through. Looking up a report level also throws when a level has no aggregate referent. Both should behave correctly.

Around line 52 the code collects into allRefs every group-by referent that occurs free in each group-by formula, then checks whether to return allRefs. Today that check is groupByReferents.IsSubsetOf(allRefs). That asks whether everything we started with was picked up, not whether the collection stayed inside the starting set. What we want is that allRefs adds nothing new, so the test should be allRefs.IsSubsetOf(groupByReferents). Only then is returning allRefs correct; otherwise the code falls through to its other path, which I should check still covers the case where new referents turn up.

In the report-level lookup, reportLevel.AggregateReferent.Equals(referent) throws when AggregateReferent is null. Using object.Equals handles null on either side and still calls the overridden Equals when both values are present. Tests should cover a group-by formula that references a referent outside the starting set, and a lookup where a level has a null aggregate referent.